The codegen helpers in VendorUserFbIr carry short, unclear names such as hfi, hgb, hhx and huh. Nobody can tell what a call site does without jumping to the definition. Each helper should have a name that says what it builds, so the boolean-tree assembly code can be read and reviewed.

In this file the permit term for a requirement symbol is a cons list of two atoms: the prereq symbol from preReqSymByReqSym, then whatever hfi returns when given hmiAutoExecPermit, originReachableHelperIds, the two optional HMI permit symbols and the work. From those arguments and from the comment that follows ("prereq AND exec permit"), hfi clearly yields the exec-permit symbol. So I am renaming it ExecPermitSymbol. The tree-returning sibling ExecPermitTree becomes BuildExecPermitTree, so that the symbol and the tree versions read as different things. I also rename hgb, hhx and BoolTreeAnd3.huh in the same pass.

Names change, and OrTreeCombiner1 also gains an Invoke override that returns OrTrees(a, b). Arguments and argument order stay the same, and the list shape and fold order stay the same, so the generated output should be byte-identical. Every caller across the partial class has to move together or the build breaks, and I still need to search for any remaining callers of the old names. For tests, I would compare the emitted program before and after on existing fixtures and require identical output.